The friend invitation screen, reached from the friends page's application button, should show the player's own ID and let them share it by mail. The ID must appear in the mail. Closing the screen should return to the friends page. Right now none of this is covered by a test.

The friends tests already open the friends page through OpenFriends and drive screens with Tap and RunUntil. Nothing yet checks the invitation flow. I want a test that taps Btn_Friend_Application and waits for FriendInvite. It then checks that the ID field, Wrap_Yout_ID/Num_General, shows exactly phone.User.Id. The field name looks misspelled, but I have to use it as the scene names it.

The mail icon, Ico_ID_Mail, should open a mailto URL. The test reads it from UnityEngine.EngineLoop.OpenedURLs after one host run. I match loosely: the URL starts with "mailto:" and contains the ID wrapped in 【】 brackets. Matching the whole body would break on any wording change, and I still need to check that the mail template really uses those brackets. Last, Btn_Close has to bring the player back to Friend, so the screen closes cleanly.